The round-trip test that writes the panel configuration and reads it back currently checks only loop devices and triggers. Holiday dates (GiorniFestivi) and the phone board's phone book (Rubrica) also go through LeggiScriviCentrale, but nothing verifies that they survive a write followed by a read. A regression in either section would go unnoticed. The test should cover both, and its name should say what it covers.

The test starts the simulated panel with AvviaCentrale and creates a solution with NuovaSoluzione. It sets a device description and MaskZona_A on Loop[1].Device[5], plus a label and output address on Trigger[300]. It writes with LeggiScriviCentrale(0, true), clears those fields in RAM, then reads with LeggiScriviCentrale(0, false) and asserts the values came back. That proves loops and triggers round-trip through the simulator. It says nothing about the system block or the phone board, and those probably use separate memory areas and serialization code that could break independently.

I'll extend the same test rather than write a new one, because the write-clear-read pattern and the simulator setup are identical. I'll pick one non-default value in each new area: GiornoMese = 25 on GiorniFestivi[4] and Numero = "0212345" on SchedaTelefonica[0].Rubrica[2]. Using a non-first index catches offset errors. Clearing to 0 and an empty string before the read makes sure the asserted value really comes from the panel and not from stale RAM. The number is a string field and is probably padded like the other text fields, which get Trim(). But Numero is compared exactly, so if the read leaves padding the assertion will show it, and I'll check that when it runs. I'll rename the test to LoopsTriggersHolidaysPhoneBook_WrittenToPanel_ReadBack so the name lists all four areas.